Several scripts carry redundant Unity idioms. They take `.transform` of something that is already a Transform, cast values that are already Vector3 to Vector3, and use `as GameObject` on generic `Instantiate` results. Clean these up so the code reads plainly, with no change in behaviour.

In ChainAttack's movement coroutine, `targetTransform` is already a Transform. Yet the delta toward it is computed from `targetTransform.transform.position`, both before the loop and inside it. `Transform.transform` just returns the same component, so the extra hop is pointless and makes readers wonder whether the variable is really a GameObject or some other Component. I'll read `targetTransform.position` directly in both places. The squared-distance check against `MinimumDistance`, the rotation math and the `activeSelf` branch stay exactly as they are.

This is part of a broader tidy. EnemyMovement casts positions that are already Vector3 to `(Vector3)`. ObjectManager appends `as GameObject` to the generic `Instantiate`, which already returns GameObject. WeaponIndicator uses a throwaway local before assigning its position. Other scripts probably have similar leftovers and still need a look. Nothing here should alter results, so the existing chain-attack behaviour is what a test should hold fixed: the projectile reaches an active target and takes the else path when the target goes inactive.